The host drawer's detail view and editor are not fully set up. The detail header and the details line show nothing. In the editor, the tag toggles, pinned folders and port forwards have no item layout and no row template, so the lists render as bare items. They should render like the other chip and row lists in the drawer. Tags should show their checked state, and each forward row should show its notation.

The constructor currently wires only the DetailTags list, giving it an ItemsPanel from XamlClosure_4.Build_1 and a string item template from Build_2. I need to fill DetailHeader and DetailLine with the controls from BuildHostHeader and BuildDetailsLine. I also need to give the three editor lists, EditorTagList, EditorPinList and EditorForwardList, the same panel-and-template pair, using the builders already in the closure class. Tags use Build_7 with Build_8. Pinned paths use Build_11. Forwards use Build_13. Both pin and forward lists share Build_12 as their panel, since the forward row is laid out like the pinned-path row. Pinned paths are plain strings, so they get a string data template. The tag and forward item types are probably view-model objects, so typing them as object avoids tying the drawer to those types.

These builders need fixes before they work with real items. The tag chip's "worn" class should follow IsChecked, which is probably what the tag item exposes. The forward row should bind its text and tooltip to Notation, not Summary. SetStaticResource calls StaticResourceExtension.ProvideValue with the null service provider these builders receive. It should look the key up through Application.Current's resources, which also resolves to null when there is no current application. A test should build each list with sample items and confirm the rows appear, the worn class follows the checked flag, and the forward text shows the notation.